The Exchange/Office 365 migration code in this file has a lot of leftover clutter that makes it hard to read and review. There are temporary variables assigned once and then copied into another variable, counters that are incremented but never read, `new Mailbox(...)` objects that are never used, a call whose result is discarded, redundant `.ToString()` calls on strings, and unclear names such as `addresS1`. I want this noise cleaned out so the methods read plainly, compiler and analyzer warnings about unused values go away, and the behaviour of folder creation, MIME building and connection setup stays exactly the same.

The file has accumulated a pattern that shows up everywhere: a local is declared with a placeholder value, then reassigned on the next line, or a computed value goes into one temporary and is immediately copied into another. In the MIME-building method each of the To, From, Cc and Bcc loops does `var numN = 0;` followed by `numN = arrayN.Length;`, and then calls `Replace` on the address into a fresh `textN` variable only to write it back. None of these intermediates are read anywhere else, so they only add lines and warnings. I will initialise the counts directly from the array length and write the `Replace` result straight back into the address variable. In the To loop I will also rename `addresS1` to `address`, since the odd casing helps nobody.

Several values are simply dead. `result = ""` is declared at the top of the MIME method and the lines I am touching never use it. I still need to check the rest of that method to confirm nothing below reads it before I delete it. In `Converthtmltotext`, `num` is incremented every time a character is read but never consulted, so the loop does the same work without it. `GetArraystr` calls `o.GetType()` and throws the result away. In the connection setup, both the Office 365 branch and the on-premises branch create `new Mailbox(emailId)` into `mailbox`/`mailbox2`, and nothing uses those objects. After the send path finishes, `emailMessage = null` assigns to a local that is about to go out of scope. All of these can go without changing behaviour. `GetType()` has no side effects, and the `Mailbox` constructor only builds an object.

`exchangecreatefolderorgetfolderfrompath` holds a `folder` variable in both the try and the catch only to return it. Returning the call results directly is equivalent, because the exception path still falls back to binding the Inbox. Likewise `array2 = array` in the folder-creation loop is a plain alias, so iterating `array` directly is identical. `TreeNode.FullPath` is already a string, so dropping `.ToString()` in both the invoke branch and the direct branch of the progress label does not change the text.

I am deliberately keeping the logic itself untouched, even where it looks questionable. That includes the `displayName == address` comparison that adds an empty `MailboxAddress` when the split yields nothing, the char-by-char read loop, and the catch-all handlers. Reworking those would change behaviour, and this pass is meant to be purely mechanical so the result can be reviewed line by line. Collapsing the four near-identical address loops into one helper is tempting, but it belongs in a separate change because it would widen the review surface.

Edge cases to keep in mind. In `Converthtmltotext`, removing the counter cannot affect the `do/while` termination, because the condition only checks `EndOfStream`. `GetArraystr` still throws on a non-array argument at the cast, just as before. The null check on `o` stays in place. The Replace-and-assign rewrites keep the same order of operations, so the address strings end up identical.

For verification, existing behaviour should be pinned down. A test should show that MIME output for To/From/Cc/Bcc inputs with one part, two parts and empty segments produces the same mailbox entries. It should show that `exchangecreatefolderorgetfolderfrompath` still falls back to the Inbox when creation throws, that `GetArraystr(null)` returns the same table string as before, and that the HTML-to-text conversion still skips NUL characters. A clean build with no new warnings is the other check.